The test harness leaks server state between tests: only the surge file is cleared, so drivers, events and other fake-server data carry over into the next test. Tests also cannot easily check whether a popup is on screen, because popups appear as modal pages rather than as the top page.

Today the Harness constructor deletes Server.SurgeFile and then clears the screen, stops services and resets the messenger. It does nothing to the in-memory fake server. The new driver tests read Server.Drivers and Server.Events and assume only their own entries are there. For example, Report finds the new event as the single key that was not present before, and Online checks the rider's Online flag. Leftover drivers or events from an earlier test could make these checks pass or fail wrongly. So I call Server.Reset() right after deleting the surge file, before anything else starts. I still need to look at what Reset actually clears and whether it keeps RiderId stable, since the tests depend on it.

The pin tests need to wait for EditPinPopup and PurchasePage. Phone.Top alone doesn't find a popup, because a popup is shown wrapped as the Content of a ContentPage. Showing<T>() checks both cases. A test should confirm it is true for the direct page and for the wrapped popup.